Validating a passenger's last, first or middle name can stall for a very long time when a long name fails the check, for example a long run of letters ending in a digit or a trailing space. The check should fail quickly and still accept exactly the names it accepts today.

REGEX_LastName, REGEX_FirstName and REGEX_MiddleName all repeat a group made of an optional apostrophe, hyphen or space followed by one or more letters. Because the separator is optional, a plain run of letters can be split across the repetitions in a huge number of ways. When the overall match fails, the engine backtracks through every split, and the time grows exponentially with the name's length. I make the separator required inside the repeated group. The set of accepted strings stays the same: letters, with single separators only between letters. But each letter run can now be matched in only one way. I prefer this to a match timeout or possessive tricks because it removes the cause, keeps the patterns plain, and does not change which names pass.

Tests should check that a long letter string followed by an invalid character is rejected quickly. Names like "O'Brien", "Smith-Jones" and "Mary Ann" should still pass. Leading, trailing or doubled separators should still be rejected, and the middle name should still accept an empty value. Anything else in the project that reuses this pattern shape probably needs the same look.